A drop object only reports itself as collected once a game tick runs. A player can already hold its item, yet anything reading the collected state still sees it as lying on the ground until the next tick. It should count as collected the moment a player holds its item.

Right now a DropObject updates two things on each tick: it takes the holder's position, and it sets its `_collected` cell depending on whether a player holds the item. So `collected` lags behind the real state by up to one tick. Listeners such as client sync or pickup logic can act on a stale value in that gap. Position really does need polling, because the holder moves. Collection does not: the item exposes a `carrier` cell. I want to bind to `entity` in the constructor, and when an item is present, bind to its `carrier`. That sets `_collected` to whether the holder is non-null, so the flag follows the holder at once and also clears when it is dropped.

When `entity` switches to another item, I need to check whether `Bind` drops the inner binding on the old item's `carrier`. If it does not, that old item could still write to `_collected`. When `entity` becomes null, nothing resets the flag. I still need to look at whether the tick code keeps writing `_collected` as well. If it does, the two writes should agree, but that is worth checking. I also need to update the class summary so it describes collection as immediate.

A test should set a carrier on the bound item and check that `collected` is true before any tick runs. It should then clear the carrier and check that `collected` is false.